When a work queue list has more than one custom filter, the generated dynamic LINQ text runs the clauses together with nothing between them, so the expression is malformed. The clauses should be combined with " && " so that every filter applies together.

The builder loops over `customFilters` and appends each filter's clause to `filterString`. Many branches inside the loop `continue` without writing anything, such as a rejected field id or an unsupported filter. The doc comment even says the clauses go one after another with no separator. With two or more active filters, the result cannot be parsed as a valid expression. Prepending " && " inside each branch would touch every branch, and it could not tell whether an earlier filter produced no text. That would leave leading or doubled separators.

Instead, I record where each clause starts, using `clauseStart` set to the current length. At the start of the next iteration, and once more after the loop, I check whether the previous clause wrote anything (`filterString.Length > clauseStart`) and whether text came before it (`clauseStart > 0`). Only then do I insert " && " at that start position. This means skipped filters add no separator, and a leading skipped filter adds no leading "&&". This relies on `filterString` probably starting empty, which I should still confirm. The class doc comment needs updating to match.

Tests should cover these cases:
- a single filter, which gets no separator
- two filters, joined as "a && b"
- a skipped filter in the middle, which adds no doubled separator
- a skipped first or last filter
- all filters skipped, which gives an empty string